When a portal lets go of its entrance, the entrance objects are left with no materials, so they render invisibly, and the portal can throw a null reference if no entrance component was ever attached. Clearing a portal should put the entrance back exactly as it was and never crash.

When the portal releases its entrance, I walk every PortalEntrance under _entrance and give back the original tag and layer. For materials, though, I assign an empty array, matsEmpty, so the geometry ends up with no materials at all. It then draws as nothing, or as broken, after the portal moves on. Since PortalEntrance already keeps originalMaterials next to originalTag and originalLayer, the fix is to assign those back, which puts materials on the same footing as tag and layer. After that, matsEmpty has no users and can go. I should still check that originalMaterials is filled in wherever the depth-mask materials are swapped in.

_pEntrance can also be null. It is dereferenced in two places: when clearing, to disable it, and in the off-screen frustum check, to mark it not visible. I'll guard both with a null check. A test should clear a portal and confirm each child's renderer gets its original materials back. It should also run both paths with _pEntrance unset and confirm nothing throws.